When I pick WebDAV as the storage on the files page, the app forgets that choice after a restart and drops back to the default storage. The chosen storage should persist across restarts, and only fall back to the default when WebDAV has been turned off in the settings.

Today the StorageIndex setter writes the chosen option only into Parameters.StorageOption. That object evidently does not outlive the process. When the page becomes visible, OnPropertyChanged only resets StorageOption to FileCreator.DefaultStorageOption if the current one is no longer in StorageChoices. So a fresh start always shows the default. I'll write the choice through to Settings.Current.Storage as well, since settings are what survives a restart. On becoming visible, I'll take Settings.Current.Storage when StorageChoices still contains it, and the default otherwise. That keeps the existing guard for WebDAV having been switched off meanwhile. I'm reading from Settings on every visibility change rather than only at startup, so a stale Parameters value can't win. I assume Settings gains a Storage property that is saved with the rest, and that still needs a check.

The server test should pin this down. It already saves, lists, loads and deletes on WebDAV. After that, it keeps the phone's DataFolder, starts a new Phone on that same folder, taps save-off.png, and asserts that the storagePicker still shows "WebDAV".